Opening a project file breaks in two cases: a file whose attributes mark it read-only, and a file saved without indentation between tags (hand-edited or produced by another tool). Both should open without any error message and with every generator parameter restored.

The open handler creates its FileStream with FileAccess.ReadWrite and FileShare.None. A read-only file cannot be opened for writing, so it probably fails and ends in an error message, even though opening only reads. Asking for FileAccess.Read while keeping FileShare.None fixes this and still makes another process that holds the file open cause an IOException. The second problem is in the dictionary's ReadXml. It calls ReadToNextSibling("KeyValuePair") and ReadToNextSibling("Value") on every pass. With indentation the reader stands on whitespace, so this works. Without it the reader already stands on the element, and ReadToNextSibling steps past it, so entries or values are lost. I loop on MoveToContent and check IsStartElement before falling back to the sibling search. For Value, I only search further when the reader stands on an element.

The test strips the whitespace between tags with a regex and sets ReadOnly on the saved project. It then runs New and then Open, and asserts that no messages appear. It also asserts that the FilePath DictionaryPath and the DataGen:ReferenceColumnName parameter come back intact. Whether the temp-folder cleanup copes with a read-only file still needs a look.